The data access code the generator writes breaks on columns that allow NULL. Reading a row whose nullable column holds NULL throws on the cast. Saving a model whose property is null does not send NULL to the database. The reader returned by the generated SqlHelper's ExecuteDataReader cannot be read at all. Generated code should round-trip NULLs through add, get and update, and the returned reader should work. Nullable value columns should come out as nullable properties. There should also be a test that compiles the written files and runs them against the written App.config.

Right now the ToModel code the generator writes assigns each column with a plain cast, `(type)row["col"]`. The type comes from ToSystemType, which has to agree with ToNetType. When a column holds NULL, the cell is DBNull.Value, so `(DateTime)row["CreatedAt"]` throws and `(string)row["Name"]` throws too. On the write side, AddNew and Update build each parameter straight from the model property, `new SqlParameter("@Name", model.Name)`. A null value there makes ADO.NET treat the parameter as not supplied instead of sending NULL, so a null Name or CreatedAt cannot be stored.

The generated ExecuteDataReader opens its connection inside a `using` block. The connection is disposed as the method returns, so the caller gets a reader on a closed connection and the first Read fails. I have to rework that method so the connection stays open while the reader is in use and closes along with it. Probably the cleanest way is to let the command close the connection when the reader closes.

For the value conversion I want one rule in one place, so I'll put two small static helpers in the generated SqlHelper. One turns null into DBNull.Value for parameters. The other turns DBNull.Value into null for reads. ToModel then writes `(T)SqlHelper.FromDbValue(row["col"])`, and the parameter lines wrap the property in the other helper. I could emit `?? DBNull.Value` and `as` casts inline in every generated line. That would repeat the logic in every DAL, though, and `as` does not work for non-nullable value types. The comment on ToSystemType also has to describe the new assignment form, because the "keep the two mappings equal" warning still applies.

The cast type has to match the property type. A column whose IS_NULLABLE is "YES" gets a `?` on its value type, matching the nullable property the model side is meant to give it. I still need to check that CreateModel really emits `DateTime?` for such columns, because the test now expects `public DateTime? CreatedAt`. string and object are reference types already, so they get no `?`. For NOT NULL value columns the plain cast still works, since FromDbValue hands back the boxed value unchanged.

The existing generation test changes its expectations. It now wants `DateTime? CreatedAt`, `public string Name`, and the new ToModel line for CreatedAt. The INSERT and UPDATE SQL text stays exactly as before. String checks alone would not have caught any of these faults, so I also want a test that compiles everything written under the folder with CSharpCodeProvider. It should reference System, System.Core, System.Data, System.Xml and System.Configuration, and fail on any compile error.

That test then runs the code. The generated SqlHelper reads its connection string from configuration, so the code has to run in a separate AppDomain whose ConfigurationFile is the written App.config. The test passes results back through SetData and GetData, and unloads the domain afterwards. Inside, it adds a Customer with only IsVip set, leaving Name and CreatedAt null, and reads it back. Then it flips IsVip, updates, and reads again. It should see "Name null, CreatedAt null, IsVip False, updated True". Last, it calls ExecuteDataReader with an `@id` parameter and checks that Read returns true and Name is DBNull. That pins down the write path, the read path, the nullable typing and the open-connection reader together.